Three tool behaviours in the Tools scene are wrong. On a device whose culture writes ',' as the decimal mark, saved level lines and ship paths come out unreadable, because the numbers collide with the ',' separator. The reflection path tool sends its next ray along the surface normal, so it bounces straight back instead of zig-zagging like light. The skinned mesh combiner should also work when the character is away from the origin and one part has no texture. Level data and tool previews need to be correct everywhere.

Today LevelObjectData.Vector3ToString and Vector4ToString join the components by plain string concatenation, and the matching parsers call float.Parse without a culture. SpaceShipMovement does the same for its path strings. Under a culture like de-DE, 1.5 is written as "1,5", so splitting on ',' yields too many pieces and the read-back values are wrong. I will pin every write and parse to the invariant culture, not change the separator, because existing saved lines already use '.' decimals and ',' separators. In LevelLineParsesBackIntoObjectData I will switch CurrentCulture to de-DE right after the scene starts, so the existing round-trip cases also run under a ',' culture. GameTest needs to save the culture and restore it in Dispose, so it does not leak into the next test.

LightLikeReflectionPath sets Direction to hit.normal after each hit. Between two parallel walls this sends the ray back and forth over the same stretch. That is why the current expectations list (3.5, 50, 3.5) twice. Using Vector3.Reflect on the incoming direction gives a real mirror bounce. The ray then advances along z, to (-3.5, 50, 10.5) and then (3.5, 50, 17.5). The walls in the scene probably need to be reshaped so this path still makes four points.

For the combiner, I will move Character to (5, 0, 0) and clear the head's texture. The test checks that bindposes[1] maps vertices[4] back to the origin. That probably means the bindposes must account for the character's own transform rather than assume it sits at zero. The untextured head should still keep its own place in the atlas. The existing checks on the bones and the vertex count stay as they are.